When "Prepare week" is used on a released document in its own department, the private draft that replaces it should be live work: tablet tasks should start and sign on it. Today the replacement is treated as withdrawn, so new work is refused on it. Retired rows and stray copies should still be blocked.

The tail of the withdrawal check in PublishedDocumentWithdrawalPolicy treats a document as no longer work if withdrawal or replacement records match the ids. It also does so if any document has a DraftSourceDocumentId or SupersededByDocumentId in the ids set. When a prepared week replaces the released document, the old row's SupersededByDocumentId points at the replacement. So the replacement's own id matches through the row it replaced. Probably the replacement's draft-source link also points back into the same ids. The result is that the live document counts as retired. Both links describe the relationship from the wrong side.

I want the superseded check to fire only for the row that is itself replaced: its own Id is in ids and it has a SupersededByDocumentId. The stray-copy check should key off the recurring copy's own source link rather than the draft lineage. That needs a new RecurrenceSourceDocumentId on LANBEVIADocument, defaulting to Guid.Empty. Where recurring copies are created still needs a look, to set it. A test should publish a plan for the document's own department and confirm that the original row is superseded by the replacement. It should also check that CanStartNewWork is true for the replacement and that capture returns the key's template revision. Signing a withdrawn template should still be refused.